The order-size text field accepts shorthand such as "5k" or "3 M", but only whole numbers work. Typing "1.5k" or "2.5m" gives a wrong value, and very large "m" values can quietly wrap around to garbage. Users should be able to enter decimal shorthand, and oversized entries should fall back predictably rather than produce nonsense.

Right now `valueRegex` captures only digit runs before the unit, so "1.5k" matches just "5k" and the fractional part is lost. The captured text is parsed with `int.Parse` and multiplied as an int. In an unchecked context a large "m" value overflows silently, and the existing comment admits this. Only after that is the result cast to decimal. I'll change the pattern to allow an optional decimal point, including a leading-dot form like ".5k". I'll parse with `decimal.Parse` using `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`, so a dot is always the separator whatever the user's locale. Decimal multiplication throws `OverflowException` instead of wrapping, and the existing catch already handles that by falling back to the minimum value. The comment needs updating to say so.

A trailing dot such as "5.k" won't match, because the pattern needs a digit after the point. Tests should pin down "1.5k" → 1500, ".5m" → 500000, "2 K" → 2000, and that integer input behaves as before. They should also check that a locale using a comma separator still parses "1.5k" correctly.